The Teams presence worker loses and confuses data during contact lookups. A lookup holds the worker's lookup lock for its whole wait, which can run up to 50 seconds, so anything adding or removing lookup addresses meanwhile is stuck. Presence changes that Teams reports while a lookup is in progress are thrown away. Results are also paired with the wrong address: one address can claim another address's result, and a Teams contact with no e-mail appears to match every address. Queued changes should survive, callers should not block, and each result should go only to its own address.

Right now `Update` takes `lookupsLock_` and keeps it while it pumps messages with `Application.DoEvents` in 0.1 s slices. It waits until the accumulator holds one contact per requested address, or until 50 seconds pass. Anyone calling `AddLookups` or `RemoveLookups` blocks for that whole time. My plan is to release the lock with `Monitor.Exit` only around the pumping loop and take it back in a `finally` with `Monitor.Enter`. That keeps the enclosing lock balanced even if pumping throws. I still need to check that `addedLookups` is a local snapshot and not shared state, because other threads can now change the lookup set while the loop runs.

After the wait, the code calls `updatedContacts_.Clear()`, which discards changes that `OnContactInformationChanged` queued earlier. The comment already admits they get dropped. I will delete that clear so those changes go out in the normal update path. I should confirm that nothing else depends on it.

The match uses `lookup.Contains(newContactData.Email)`. That is a substring test. A contact with no e-mail gives an empty string, and an empty string is contained in every lookup. A short address can also sit inside a longer one. I will call `Normalize()` on the filled `ContactData`, which probably trims and lower-cases the e-mail, and then compare with exact equality. Whether the lookup strings are normalized the same way needs a look. In the same file I also close the registry key once `UpAndRunning` and `ProcessId` have been read.

The test should use a fake contact manager that answers each lookup from another thread after about a second. It should check three things. First, a busy change already queued still reaches the Outlook-side contact. Second, an address whose Teams contact has no e-mail does not take another address's result. Third, `AddLookups` returns promptly while a lookup is still waiting.